The calibration form's controls carry generic numbered names (infoTextBox3/4/5, settingsButton1/2/3, actionButton2), and QueryButton_Click actually handles writing settings. Because of this, the code and its tests are hard to read and easy to get wrong. Give these controls and the handler names that say what they do.

Today the feed, down and right inputs are infoTextBox3, infoTextBox4 and infoTextBox5. The validation in the next-button handler checks them in that order, focusing and selecting the first bad one. Their values become numberValue_Lines, numberValue_Down and numberValue_right for the FEED, CALDOWN and CALRIGHT commands. Mixing up 4 and 5 is easy, because down is field 4 while the command order is right then down. The buttons that get disabled around the printer exchange, settingsButton1/2/3, have the same problem. I'm renaming the fields in the designer and in every code reference instead of adding comments, since the names are what readers see. This is behavior-neutral: same validation order, same command text.

The tests reach the controls by name through reflection, so any string mentioning the old names breaks at runtime, not at compile time. In this test I switch those lookups to feedTextBox, downTextBox and rightTextBox. The test should keep pinning the exact "FEED 5 … CALRIGHT 3 … CALDOWN 2" sequence and the "~HQES" response to a negative down value. Any event-wiring or resource references to the old names probably need a look too.